A grid exported with only one flank (for example, Flanks set to the convex flank only) can't be imported back into MasterFlank. The import throws when it reaches the end of the file while looking for the missing flank's block. Importing such a file should work: the flank that is present is read normally, and the absent flank comes back as an empty 0 x 0 grid.

ReadGleasonFile opens the file four times, once per size read and once per grid read. Each pass loops on sr.ReadLine() looking for a flank's marker string with str.IndexOf. When the file has no block for that flank, ReadLine eventually returns null, and the IndexOf call on it throws NullReferenceException. So our own single-flank export can't be read back.

The smallest fix is to stop each search loop when ReadLine returns null, both in the size search and in the point search. Then a missing flank just leaves Row and Col at 0 and yields no points. That gives the empty grid we want without checking the export mode or pre-scanning the file for markers. I still need to check how the caller uses a 0 x 0 size, probably to allocate an empty matrix. The XML doc comments on ReadGleasonFile and on the MasterFlank(FileName, Type) constructor currently say both blocks must exist, so they need rewording.

A test should export a small convex-only grid, import it, and check that CV_Rows and CV_Columns match the export, that CC_Rows and CC_Columns are 0, and that one convex point's coordinate survives the round trip.